The table that records which lots a write-off took from is being renamed across the data layer: its schema, its migration and the insert made when a write-off is posted. The batch-consumption helper and the guard against unposting a purchase session still query the old name. Both must read the same table that posting writes to. Otherwise written-off quantities stop counting against lots, and a session whose lots were already written off is no longer kept from being unposted.

Right now `AddWrittenOff` adds the quantities of posted write-offs to each lot's consumed total. `DemandWriteOffUnpostSafe` counts posted write-off allocations on a session's lots and throws if there are any. Both join `write_off_batch_allocations` to `write_offs` and `inventory_batches`. The schema now creates `batch_writeoff_allocations` and posting inserts there. So these two queries would hit a table that is probably either missing or no longer filled. They would fail outright, or they would quietly under-count consumption and let an unpost through that should be refused.

The fix is only to point both queries at the new name. The joins, the `w.status='Posted'` filter, the optional `BatchReadScope` WHERE clause and the localized error stay exactly as they are. I don't want an alias or a view keeping the old name alive, because that would leave two names for one thing. I'll still grep the rest of the project for the old table name, since more files change than I've checked. I also need to confirm how existing databases move their rows across, because `CREATE TABLE IF NOT EXISTS` alone will not carry old data over. A test should post a write-off against a purchased lot. It should then check two things: the lot's consumed quantity includes the written-off amount, and unposting that purchase session raises the "already written off" error.